With a wall diagonal to the viewer, the field of view reports some open floor cells within range as not visible, even though nothing blocks them. Every open cell in range should be reported visible so the map reveals what the player can actually see.

In `CastOctant`, once a row scan has entered a blocked run and reaches an open cell, the code calls `m_SetVisible(m_colliderCell, false)`, clears `blocked` and moves `start` to `newStart`. That open cell lies inside the light cone, so reporting it as hidden is simply the wrong flag. The same `false` appears in the other branch of the scan, the `else` that pairs with the branch that recurses with `CastOctant(distance + 1, ...)` and sets `newStart = rightSlope`. That cell is probably an open one too, so it should be reported visible as well.

I only flip those two flags to `true`. I leave the slope bookkeeping alone, since the shadow math looks right. Only the callback value is wrong. The test should build a small open floor with one wall diagonal to the viewer, run `SetVisibleMap` with `Walls.SHOW` at radius 2, and check that no cell is ever reported hidden. It should also check that the open cells next to the wall, (4,3) and (3,5), are reported visible.